The end cutscene nearly always plays the same ending, because the random pick almost never leaves the first one. The two ending stickers are never awarded, since each check only passes when the sticker is already unlocked. Players should see all three endings at random and earn S01E06, and S01E07 once Ending1 and Ending2 are both watched.

In OnEnable, Scene comes from casting Random.value to int. Random.value is below 1 except at exactly 1.0, so Scene is 0 nearly every time. That means "Ending1" and "Ending2" in PlayerPrefs are almost never set to "Watched", and only the first child ending plays. I want a uniform pick over children 0 to 2, so Random.Range(0, 3). Its integer form excludes the upper bound, which gives exactly three values. The sticker checks are inverted: unlockSticker("S01E06") only runs when isStickerUnlocked already returns true, so the sticker can never be gained for the first time. S01E07 has the same problem on top of its two Ending conditions.

Negating isStickerUnlocked in both conditions fixes this, and the Ending1 and Ending2 requirement for S01E07 stays as it is. A test should pin down three things. The first is that a fresh run through the ending unlocks S01E06. The second is that S01E07 stays locked until both Ending1 and Ending2 are watched. The third is that Scene stays within 0 to 2 under a seeded Random.